The dump runner reads each section's stream table from its dump result, but the result types don't agree on what that member is called. Most use a lowercase `streams`, and the insights result uses `streamTable`. The symbol index, codeGraph, diagnostics, usages, provenance and insights results are now being given one consistent PascalCase member for their stream table. The runner has to read from that member so the build keeps compiling. The sections it writes should stay exactly the same: the same stream names, counts and hashes.

Today the runner builds the symbol index section by calling `dumpAll(ctx)` on each of the SymbolIndex stream modules. Those are Identity, Module, Namespace, Object, Declarative, CompilationUnit, Error, Translation, Discovery and Analysis. It takes `.streams` from each result, wraps them in an F# list, and merges them with `mergeStreams`. The other sections work the same way. The codeGraph, diagnostics, usages and provenance results go to `buildSection` through their `.streams` member. Insights is different: it merges its filter streams with `insightsResult.streamTable`.

The dump result types are being reshaped. The symbol index `dumpAll` functions now build their result from a name-keyed table of `(count, hash)` pairs that each stream writer returns. The codeGraph `dumpAll` does the same with a dictionary keyed by names such as "codeGraph/moduleIndex". On those results, the member holding that table gets a PascalCase name. Every access in the runner that uses the old member names stops compiling, so each one has to move to the new member.

I'll just rename the accesses at each call site. I won't add adapter properties under the old names or convert the results in the runner. The runner only passes the tables through to `mergeStreams` and `buildSection`, so nothing about how the data flows changes. Keeping a second, lowercase alias would bring back the inconsistency this work is meant to remove. Insights is the one place where the rename also changes the word, from `streamTable` to `Streams`. After that it matches every other section, which makes the runner easier to read.

Type compatibility needs some care. The symbol index list is typed as `IReadOnlyDictionary<string, (int Count, string GlobalHash)>`. The codeGraph table is declared with the element names `recordCount` and `contentHash`. Tuple element names are not part of the runtime type, so a table with either set of names should still fit where `(int, string)` is expected. The builders produce a `Dictionary`, which implements `IReadOnlyDictionary`. So if the result member is exposed as either type, it should pass into the list and into `buildSection` as it does now. That probably holds, but I'll confirm the declared member type on each result.

`SymbolIndex.AnalysisStreams.dumpAll(ctx).streams` keeps the lowercase name in the runner for now. I need to check whether the analysis result type was reshaped along with the others. If it was, this line has to move to the new member too, or it won't compile. I'll also check that no other callers in the project still use `.streams` or `.streamTable` on the renamed result types.

A test should pin down that the output is the same. For a fixed workspace, each section should come out with the same stream names, record counts and hashes as before. That covers symbolIndex, codeGraph, diagnostics, usages, provenance and insights. For insights, the merge of filter streams and insights streams should give the same combined table. For symbol index, the merged table should still include every module's streams, including analysis.